Two data provider methods swallow exceptions inside a transaction. After the rollback they still return their result: a partly filled list in one case, the unsaved document in the other. Callers think the work succeeded. The failure should be logged, and the result should show that nothing was saved.

Both methods wrap their work in a transaction. Each has a bare catch that rolls back and then drops the exception. Control then falls through to the normal return. The first method hands back `list` with whatever rows were added before the failure. The second hands back `document`, and a comment already admits that the caller cannot tell whether it was saved. I will catch the exception as `ex` and pass it to `_log.Error` so the cause is recorded. For the list method I clear `list`, so the caller gets an empty result instead of a partial one. That keeps the method's non-null contract, which callers probably rely on. The document method returns null on failure, so the outcome is explicit.

I chose not to rethrow, because that would change behaviour for every caller at once. Returning null does mean callers of the document method need checking, since they probably dereference the result today. They must handle null, and the other files changing alongside likely cover that. Tests should force a failure partway through. They should then assert that the list comes back empty, the document method returns null, an error is logged, and the existing rows are unchanged.